When a WeChat authorization or unauthorization callback arrives for an app that has no matching row in our app table, the handler fails. It throws while building the callback record, the outer catch returns Tag 0 with the exception message, and no callback record is saved. This happens in the "授权成功回调" branch and in both "取消授权回调" branches. We still want the callback logged in these cases, with the incoming AppId in place of our internal app id, so unknown or already-removed apps leave an audit trail and do not surface as errors.

Right now each of the three callback branches builds a CallBackBizEntity and sets Tousername and AppId straight from the lookup result. The two branches that use the list read listAPPMainEntity[0].APPMainId, and the later unauthorize branch reads appentity.APPMainId. The comments next to them already say what goes wrong. If the lookup finds nothing, indexing the empty list throws, or dereferencing the missing appentity throws. The outer catch then returns Tag 0 with the exception message, and nothing in that block is written. So an app we have never registered, or one whose row is gone, makes the callback look like a failure and loses the record.

The cause is narrow. Only the two identifier fields depend on the lookup. The rest of the entity is request data, a new Guid, the time and fixed strings. I do not want to skip logging when no row is found, because the record is most useful exactly when we do not recognise the sender. Wrapping the whole block in its own try/catch would also hide real errors. So I make each of the two fields conditional. If a row was found, I keep APPMainId as before. If not, I use the AppId that came with the callback. In the list-based branches I test listAPPMainEntity.Count() > 0, and the fallback is tDatatemp.Data["verifyTicket"].ToString(), which the existing code treats as carrying the raw AppId there. In the message-based branch I test appentity.IsNotEmpty(), and the fallback is requestMessage.AuthorizerAppid, which is already available at that point. I keep each branch's existing data source rather than unifying them, so the matched case behaves exactly as today.

Edge cases need care. If Data["verifyTicket"] is absent or null, ToString would throw in the fallback path. That would bring back the same failure, so I should check how tDatatemp is filled for these events. It is probably always present, since the earlier lookup most likely keys on it. Calling Count() on the list is fine whether it is a List or a plain enumerable, but if it is a lazy query it runs again, so that is worth a quick check. The updates that run only when a row is found, such as the repository Update and the EnabledMark/AuthStatus SQL, are not involved here and still run under their own conditions. The stale comments above each entity must be rewritten. Otherwise they would keep saying the branch needs a matching row.

Anything downstream that reads CallBackBiz.AppId may now see an external AppId where it expected an APPMainId. Reports or joins on that column probably need a look so they can tell the two apart.

Tests should cover both paths for each of the three branches. With a matching app row, Tousername and AppId must equal APPMainId, as today. With no matching row, the handler must not go through the catch path. A CallBackBiz record must be saved whose Tousername and AppId equal the verifyTicket value for the first two branches, or AuthorizerAppid for the third. Its Msgtype and Event must stay "授权成功回调" or "取消授权回调" as appropriate.